The tip jar's top tippers list does not work. The provider behind it is written against paging and cell members that do not match the current collection provider and tipper cell. The tipper data from the server is also never read, so every page comes back empty. The list should show each top tipper with a one-based rank and load further pages as the user scrolls.

Right now the provider builds a PrefetchResult using lowercase items and hasMore. BindCell reads a lowercase items list, casts cells to UITipJarTopTipperCell and calls Populate(rank, tipper). These probably do not line up with the current base class, which exposes Items and HasMore, or with the shared tipper cell, whose Bind takes the tipper first and the rank second. Underneath that, the TipJarTopTippersResult and TipJarTopTipper constructors that take the flatbuffer are empty. Even a compiling list would render nothing.

So I move the provider onto Items, HasMore and UITipJarTipperCell.Bind(tipper, index + 1). Alongside that, the parsing gets filled in: User, TotalTipped, the tipper array and the server's hasMore. The result also needs the tippers and count members the provider reads. The base needs CreateCell, HasMore and FetchMoreAsync.

I keep the paging rule: a full page means more may follow, and the cursor is pageIndex * pageSize + count. That only holds if a page never exceeds pageSize, so the request helper trims any oversized response to pageSize. When the last page is exactly full, one extra fetch comes back empty, and that should end the list cleanly.

The null placeholder that reserves a slot while fetching can reach Bind. Whether the cell tolerates a null tipper, or a tipper with no User, still needs a look.

Tests should pin down three things. A page of 15 with pageSize 15 reports more to come, and on page 2 the cursor is 45. A page of 7 ends the list. Index 0 is shown as rank 1.